Three registry-backed test classes in Common.Tests, BusinessUserDetectionTests, FeaturesTests and RegeditTests, each repeat the same setup. Each builds its own throwaway HKCU path under Software\CommonTests and deletes it on dispose. The cleanup logic should live in one place, so new registry tests get an isolated, self-cleaning key without copying the boilerplate again.

Each of these classes implements IDisposable with a private _path built from @"Software\CommonTests\" plus a new Guid. Its Dispose calls Registry.CurrentUser.DeleteSubKeyTree(_path, false), which tolerates a key that was never created. xUnit builds a fresh instance per test, so every test already gets its own key. What's wrong is only that the same two members are repeated in every class. I'll move them into an abstract base class that implements IDisposable and exposes a protected readonly RegistryPath with the same Guid-based path and the same Dispose. Each test class then derives from it and drops its Microsoft.Win32 using.

I'm choosing a base class over an xUnit class fixture deliberately. A fixture is shared across a class's tests, which would lose the per-test isolation. The base class keeps one instance per test. In BusinessUserDetectionTests, CreateDetector and StoredBusinessRecordIsReadBack just switch from _path to RegistryPath. The System using stays, since the other files keep theirs as well. Test behaviour doesn't change, so the existing tests are the check.